Entering a single number for the cylinder size, such as "UnosValjak 3", is currently treated as an error and leaves the scale unchanged. A single value should be accepted and used for both width and height, so users don't have to type the same number twice.

Right now the cylinder scale is built from nPromjena[0] for both horizontal axes and nPromjena[1] / 2 for height. So the input must have a second value. With only one number, the height lookup fails, and the command probably ends up on the error path. The test suite confirms this: "UnosValjak 3" sits in BadSizeIsAnErrorAndLeavesTheScale, expecting an "error: " reply and empty text left over. I want a lone value to mean the same number for width and height. So when the array has only one entry, the height index falls back to 0. I prefer that over a fixed default height because it keeps the cylinder proportional to what the user typed. I also update the comment so its example covers the one-value case.

Empty input and "2,x" should still be errors, so those theory cases stay. The "3" case moves out of the error theory. In the success test, after "UnosValjak 2,4", a run of "UnosValjak 3" should give (3.01, 1.50, 3.01). That pins down the halved height and shows the new size replaces the old one.